The calculation column breaks on ordinary input. Adding two whole numbers such as 5 and 3, or a negative operand like "-5" plus "3", does not give the sum, and dividing by a zero cell crashes instead of showing a result. A multi-line grid column marked as not required still rejects an empty cell. These should simply work.

Today the calculation column unboxes both operands with a direct (decimal) cast. That cast only holds when getNumberFromString hands back a decimal. It throws when the value comes back as an int, which happens for whole numbers like 5 and 3, or as a double or null. getNumberFromString also keeps only positive int and decimal results, so "-5" falls through to the later conversions instead of being read as negative. Division and Modulus by a zero right operand throw as well. I could wrap the switch in a try/catch, but that would hide the real cause. Instead I plan to run every arithmetic case through Convert.ToDecimal, which copes with int, double and decimal and treats null as zero. I will accept any nonzero cast in getNumberFromString, and leave the result at its double 0.0 when the divisor is zero.

The multi-line column's isValid only checks whether reqField is null and never looks at Required, so clearing Required has no effect. I will make it return true when Required is false. The tests should fix these expectations: 5+3 gives "8", "-5"+"3" gives "-2", "1:30"+"00:45" gives "135", and 10/0 gives "0". They should also check that a grid whose Obs column is no longer required validates with an empty Obs.